When several doors on different walls are selected in the multi-door menu, typing a height above the floor is only checked against one door's wall. A value too tall for another door's wall still changes the doors. That door then pokes through the top of its wall. The height should be refused unless it fits every selected door on its own wall. A test should cover this.

Right now OnChangeAbove in the multi-door menu takes the first door from selObjs, breaks out of the loop, and checks height plus that door's Size.y against that door's AttachWall.Height. The same height is then applied to every door. Only that one wall runs BuildAboutDoorOrWinsInfo. The width handler also rebuilds a single wall, the one belonging to the last door in the loop. With d1 on a wall 3 high and d2 on one 2.8 high, 0.9 can pass if d1 comes first, and d2 ends up over its wall. I'll loop over every selected door and flag the input if any door overshoots its own wall or the height is negative. Then I'll rebuild each distinct wall once through a small RebuildWalls helper that uses a HashSet.

The same fix goes into the other menu class, along with the first/tglOpen reset ordering. The test selects d1 and d2, opens the param toggle, types 0.9, and asserts that d2's saved state is unchanged.